When unzipping, the "keep an existing file of the same size that is no older than the entry" rule misjudges plain zips, the kind most tools and System.IO.Compression write, which carry only a DOS time in local clock time. Their entry times are read off by the local UTC offset, so existing files can be wrongly replaced or kept, and extracted files get the wrong modification time. Those times should be read correctly.

Right now the code uses `entry.ModifiedTime` both to compare against `fi.LastWriteTimeUtc` and to stamp the extracted file. That works for entries with richer timestamps, but a DOS timestamp is local clock time with no zone. For those entries `ModifiedTime` probably does not give the true UTC instant, so the comparison is off by the machine's offset. In that case the decision can flip either way, and the written time is skewed too. My fix is to compute one `modifiedTime` per entry. When `entry.Timestamp` is `ZipEntryTimestamp.DOS`, I take `entry.LastModified.ToUniversalTime()`. Otherwise I keep `ModifiedTime`. The same value feeds both the check and `LastWriteTimeUtc`, so a file written on one pass compares equal on the next.

The existing unzip test builds its archive with a helper whose entries may carry more than a DOS time, so it probably misses this case. I'll switch it to a plain System.IO.Compression archive whose entries are dated 2020-01-01 UTC through local DOS time. The test should pin down three results: a same-size file that is not older is kept, a file of a different size is replaced, and an older file is replaced. The log line still prints `entry.ModifiedTime`, which only affects diagnostics.